The aircraft time profiles and the translations each have a configuration dialog, but no menu command opens either one, so administrators have no way to reach those settings. The admin window should offer both dialogs next to its other configuration buttons.

The admin window builds its buttons in code. Each AddButton call takes a control name, a caption with an accelerator, and a click handler, and the client height is then set from pnlButtons.Controls.Count times 31 plus 16. That means two more AddButton calls, placed after cmdMoveWOItem, are enough to make room for the buttons. I also need the two handlers. I'll keep them in a separate partial-class file for AdminMain. Each one creates the dialog (AC_Times_Profiles.Main with mySettings, an empty string and 0, or Translations with mySettings), shows it modally owned by this window, and disposes it afterwards. I'm not adding menu entries because the request is specifically about these admin buttons.

I still need to check the accelerators. "&Translations" takes T, and "A/C &Time Profiles" also takes T. Both conflict with each other and possibly with existing captions. A manual test should open both dialogs from the admin window and confirm the window grows to fit the two extra buttons.